The CustomerGroup class names its timestamp backing field `_tGroupsTimeStamp`, and the constructor parameters carry the matching `tGroupsTimeStamp` name. The public property, however, is `GroupsTimeStamp`. Because of this mismatch, a doc comment has to warn readers that binding must use the property name without the leading "t". The names should agree, so the class reads cleanly and nobody is tripped up when mapping or binding. Public behaviour and the property name should stay exactly as they are.

Right now CustomerGroup stores its timestamp in `_tGroupsTimeStamp`. Both constructors, the four-argument one that leaves GroupID at 0 and the full one that takes groupID, accept the value as `tGroupsTimeStamp`. The public `GroupsTimeStamp` property reads and writes that field. The stray "t" is unexplained, and it is confusing enough that the property already carries a summary comment saying binding must use `GroupsTimeStamp`. That comment covers for an inconsistency when the names themselves should say it.

I'll rename the field to `_groupsTimeStamp` and both constructor parameters to `groupsTimeStamp`, and I'll drop the explanatory comment once there is nothing left to explain. The property keeps its name, its virtual modifier and its type. Renaming the property to match the field would be the other direction, but that would break every binding and caller that uses `GroupsTimeStamp`, so I keep the public surface fixed and change only the private and parameter names.

Renaming a constructor parameter can still break callers that pass it by name (`tGroupsTimeStamp:`), so I need to search for named-argument uses before calling this purely cosmetic. If any mapping configuration refers to the field by its literal name, for example field-access mapping in an ORM, that would break silently, and it needs a look too. Tests should confirm that both constructors still populate `GroupsTimeStamp` with the value passed in, and that setting the property round-trips. I'm also tidying a vague local name in the group delete handler while I'm in this area, with no change to behaviour.